Several scripts return to the main menu by loading build index 1 as a bare number. The portal's back and continue buttons, the logo screen, game over and the pause menu all do this. If the scene order ever changes, they silently load the wrong scene. These menu loads should refer to the menu by a clear, shared name.

In Portal's OnGUI, the back button calls Application.LoadLevel(1). The continue button resets attempts and tries Application.loadedLevel + 1. When CanStreamedLevelBeLoaded rejects that index, it falls back to LoadLevel(1). The comment there even says "index 1 is loaded instead", so the meaning lives only in prose. Logo, GameOver and PlayerHUD hard-code the same 1. Logo's comment already notes that scene 1 is GameScenes.MENU, so I'll use that symbol everywhere instead of the literal. One named value means a build-order change only needs updating in one place.

I'm leaving the continue path's logic alone. It still advances by loadedLevel + 1 and falls back to the menu, and it still calls restartAttempts twice on that fallback. The comments should say "the menu" rather than "index 1". GameScenes.MENU needs to equal 1 and have a type LoadLevel accepts, which I should confirm. A test should check that each exit path, including the last-level fallback, lands on the menu scene.